The shared data-interface and device-file libraries have renamed their enums and record properties: file types, data-type keys, preset statuses and PLU record fields now use new, mostly English, names. The preset-key export module still refers to the old names, so it no longer builds against the updated libraries. It needs to be brought in line so that preset keys can again be read from and written to scales. The new Brarito device variants should be handled on the same path as the older YapCAR-style devices. Behaviour should otherwise stay as it is.

The preset-key export picks its read and write routines from `_TargetDevice`. On write, `YapNET_Preset` goes to `WriteY`, `SM_ETH_15c_51Switches_1` goes to `WriteS`, and the two `YapCAR_*` types go to `WriteC` with an `IYapLanvovo_File`. On read, the same three families go to `Read_YapNET`, `Read_SM_ETH` and `Read_YapCAR`. The SM_ETH writer builds `YapDigiPresetKeyFile` records from PLU records. It reads `KlawiszFunkcyjnyNumer` and `Akcja` and marks each record with `YapPresetStatusTypes.Key`. The YapNET reader takes its device list from `ydt[YapDataTypes.PresetKeyDeviceList]`. None of these names exist in the libraries any more, so the module fails to compile.

The other drivers, for PLUs, images and barcodes, are moving to the same names at the same time. I follow the mapping they use: `YapNET` and `SM_ETH` for the first two families, and `Brarito_DigiScales_V1`, `Brarito_InScalesInSklad_V1` and `Brarito_DigiScales_V2` for the Lanvovo/YapCAR family. The PLU driver sends all three Brarito values to its Lanvovo routines, so I list all three in both the write switch and the read switch here. That puts `Brarito_DigiScales_V2` on `WriteC` and `Read_YapCAR`, which is where a V2 device belongs. I could map only the two old YapCAR values one-to-one, but then V2 would fall into `default`, and the PLU side clearly treats it as the same family.

The read switch still needs a decision. In the new layout I route `YapNET` to `Read_YapNET` and the three Brarito types to `Read_YapCAR`, and I no longer route `SM_ETH` to `Read_SM_ETH`. An SM_ETH read therefore reaches the `default` branch. I need to check what that branch does, whether `Read_SM_ETH` is still called from anywhere, and whether any caller still expects to read SM_ETH preset keys through this class. The write side keeps `SM_ETH` on `WriteS`.

The property renames are mechanical. `KlawiszFunkcyjnyNumer` becomes `FunctionKeyNumber` and `Akcja` becomes `Action`, and `NumerPlu` keeps its name. The logic stays as it is: only records with a non-zero function key number are exported, `Action == 1` sets `FlagForDeleting`, the PLU number becomes `PresetKeySwitch`, and the function key number becomes `PresetNumber`. In the status switch used by the YapNET conversion, `Key` becomes `PLUKey` and `NumericKeyboard` becomes `Digit`. Both still go into the branch that parses `PresetKeySwitch` with `Convert.ToInt32`, so a non-numeric switch on such a record still throws as before. `PresetKeyDeviceList` becomes `PresetKeys`. The `PresetType` assignment from `przypisanieTowaruDoPLU` no longer type-checks, probably because the source property now has a different type. I cast it to `YapPresetTypes`. I still need to check that the numeric values of the two types match, or the cast will silently change preset types.

Beyond this file, I need to look at whatever constructs this exporter and sets `_TargetDevice`. If it still passes the old enum names it will not compile. If it maps configuration values to the enum, the new values have to reach the right branch. Any place that fills the dictionary under `YapDataTypes.PresetKeys` has to use the same key, or the reader will find an empty list and quietly export nothing.

Tests should cover several things. Each of the three Brarito values must reach `WriteC` and `Read_YapCAR`. `YapNET` and `SM_ETH` must reach their writers. The SM_ETH writer must skip PLUs with `FunctionKeyNumber` of 0, flag `Action == 1` records for deletion, and copy the PLU number and key number into switch and preset number. `PresetType` must round-trip through the cast with the same value. A test should also show what an SM_ETH read does now, so that any behaviour change there is explicit.